When only one arm of a cross mark is as long as it is thick (matching to three decimals) while the other arm is longer, the cross is drawn as a plain width×height rectangle and the longer arm is lost. Such marks should keep their protruding arm, and only a cross with no arms in either direction should become a rectangle.

The shape-building code rounds crossMarkSizeX against crossMarkWidth and crossMarkSizeY against crossMarkHeight to three decimals. It currently joins the two comparisons with OR. So if only one direction has no protrusion, it takes the rectangle path and builds a four-vertex CogPolygon from the width and height around dispMarkCenter[ch], divided by ratio. That throws away the arm that still sticks out in the other direction. The rectangle is correct only when neither direction protrudes, so the condition needs AND. The comment above it should say "both" and "either direction" to match.

With AND, the one-sided case drops through to the general cross-outline path. That path still needs a look to confirm it handles one arm of zero protrusion without zero-length edges or duplicate vertices. Tests should cover three cases: both dimensions equal gives four vertices, only X equal keeps the Y arm, and only Y equal keeps the X arm.